The test files each keep their own copy of scene teardown and input helpers, and the copies disagree on details such as the GameTime they pass. This test file clears the scene by hand before and after each test, and if a test throws, bodies stay in the physics simulator and leak into later tests. Teardown should always happen, and all tests should drive the game the same way.

Right now this test class has a private Clear that walks gameObjects, removes each Geom and Body from Global.PhysicsSimulator, calls Remove on every joint and spring, empties the four lists and resets the Camera. Scene calls it before and after the test with nothing between them, so an assertion failure skips the second call and leaves the game dirty for the next test run on GameHost. Other test classes also define their own Frame, Press, Frames and Click with small differences, such as prevInput handling and the GameTime value.

I'll use game.ClearScene() instead of the local Clear, keep Camera.Reset() once before the test, and put the test in try/finally so the trailing clear always runs. The input helpers move into GameHost as public statics that the other test classes import with using static. I still need to check that ClearScene covers everything Clear did: simulator removal, joint and spring Remove, and all four lists. A test should confirm that a test which throws still leaves the simulator empty for the next one.